Printing a sale receipt fails when the sale has a registered customer (codi_relacionamento_cliente set) but no consumer name (nome_consumidor is null). The customer-name line throws instead of printing. This happens in three separate print layouts in the sales reports code. A null consumer name should behave the same as an empty one: print the registered customer's name alone, with no " / " suffix. That way, receipts for registered customers always print whether or not a walk-in consumer name was entered.

In each of the three receipt layouts, the customer line starts from geral_relacionamento.nome_razao_social. The code then appends " / " plus nome_consumidor unless the registered name already contains it. The check is a plain string Contains call on nome_razao_social, with nome_consumidor as the argument. An empty argument makes Contains return true, so empty consumer names already add no suffix. A null argument makes Contains throw, and the whole print fails. An existing comment in the first layout says exactly this.

The fix I want is to short-circuit on null before calling Contains. I'll add a nome_consumidor != null guard in front of the existing condition at all three sites. The first site is under the EstaNuloOuZero check, the second is in the MP2064 "Cliente:" block, and the third is before Trunca(29). With the guard, null takes the same path as empty: no suffix, and the registered name prints as-is.

I could instead write string.IsNullOrEmpty, or coalesce nome_consumidor to an empty string. Both would work. But the empty case is already handled correctly by Contains, so the explicit null test is the smallest change that keeps current behaviour for every non-null value. I'll also update the comment in the first layout so it no longer says null throws.

This doesn't cover a null nome_razao_social or a null geral_relacionamento. Both would still fail, and that probably needs a separate look. A test should build a VendaAtual with a customer and a null consumer name and check that the name prints with no " / ". It should also cover an empty consumer name (same result), a distinct consumer name (suffix added), and a consumer name already inside the registered name (no suffix).